The gun store tests never check the description lines that the store shows for the selected gun. The store has a set of message text fields, and each gun carries its own message lines, but the fixture leaves both unset. As a result, a regression in how the store fills those lines would go unnoticed. The fixture should give each gun distinct lines, and the test that selects a gun should check that the store shows that gun's text. There is a second need: another test suite also has to prepare the level-up panel prefab, so that preparation should be shareable rather than kept private to the gun store tests.

The fixture builds a store with 16 guns and sets damage, prices, payGold, payDiamond and roleLevelLimit on each. It never assigns store.curGunMessages and never assigns any gun's gunMessage, so whatever the store does with a gun's description goes untested. I'll create two Text children under the store, "message1" and "message2", and assign them as curGunMessages. Each gun gets two lines that include its index, such as "Gun2 line 2". Because the text carries the index, a test can tell whether the right gun's lines reached the panel, rather than text left over from a neighbouring gun.

In the existing test that selects gun 2, the checks already cover upgraded damage, bullet count, upgrade price and the diamond price of 60. I'll add one check that the second message field reads "Gun2 line 2". Checking the second field is deliberate: it catches an off-by-one in the per-line loop as well as a wrong gun index. I'm assuming the store writes gunMessage[j] into curGunMessages[j] on selection. That mapping probably holds, but I should confirm the indexing in the store's code before relying on it.

OpenLevelUp currently loads the UIPrefab/UpdratePanel prefab inline. When the prefab lacks an UpgradePanel, it adds one and wires backBtn, goBtn, tip, Lv and gride. A new reward test for gaining a level from task EXP needs the same prefab setup. Instead of copying it, I'll move the block into a protected static LevelUpPrefab on the World base class, which means World now needs the UnityEngine.UI import for Button and Text. OpenLevelUp will call that helper and keep only the TaskManager reward-icon setup. Its comment should shrink to match. The GetComponent null check stays in place, so calling the helper from both suites is idempotent.